The file in the Portal services namespace carries stale using directives: CalreVik.Connectivity.Common.Associations and CalreVik.BLL.Services.Meta.InstanceSearch.Indexing are imported but not needed. As part of a wider cleanup of unused imports across the BLL services, these two should go. This cuts noise and needless coupling between namespaces.

Right now the file opens with a using for CalreVik.Connectivity.Common.Associations. It even sits above the namespace declaration. Further down there is also a using for CalreVik.BLL.Services.Meta.InstanceSearch.Indexing. As far as I can tell, nothing in the Portal code depends on either namespace. Other nearby namespaces stay imported: Associations, DefinitionSearch, Hierarchy, RightAccess, NavigationContext and UserSecurity. This is the same unused-import sweep I'm doing in several other service files. Removing the first line leaves a blank line at the top before the file-scoped namespace, which is harmless.

The one real risk is that a type or extension method still resolves through one of these namespaces. Extension methods are the easy ones to miss, since they are used without naming the type. So before dropping each import I'll check the IDE's unused-using analysis or simply rebuild. No behavior changes, so no new test is needed. A clean build plus the existing Portal tests passing is enough to confirm.